Two detail lines that belong to one merchant voucher header sometimes end up under two voucher ids, or appear twice. This happens when a header field such as bill or comment is null on one line and an empty string on another. The rule is that null and empty count as the same value. Each distinct header, with null and empty treated as equal, should get exactly one id. Every valid detail line should carry that id once. The archive query should return one header row per id.

GetBatchTempMerchantCertArchives builds #temp_newid by grouping the states = 0 rows of invalid_temp on the raw columns merchant_id, bill, set_fktype, set_date, account_name and comment. bill is even listed twice. It then calls dbo.func_id() once per group. GROUP BY treats NULL and '' as different values, so a header whose bill is null on one line and '' on another becomes two groups with two ids. The method's own comment says the join treats null and empty as equal. If so, each detail line probably matches both rows and gets copied into temp_main once per id. The grouping and the join disagree, and that mismatch is the bug.

I plan to wrap each header column except merchant_id in ISNULL(..., '') in both the select and the group by. The grouping then follows the same equality rule the join uses, and the duplicate bill drops out. The header values in #temp_newid become '' where they were null, so I still need to confirm that the join compares with ISNULL on both sides and that nothing downstream relies on a null there. set_date also needs a look: if it is a date type, ISNULL with '' probably converts the empty string to a default date, not to an empty value. The match still holds only if the join normalizes the same way. I will update the summary comment to say both the grouping and the join treat null and empty as equal.

GetMchCertArchives has the same problem. It groups temp_main on every header column, so a single id whose lines mix null and '' still returns two rows. I will group on id and merchant_id only and take MAX of each other header column. MAX skips nulls, so the non-null value wins. A test should feed one merchant's lines that differ only by null versus '' bill. It should check that they get one id, that each line appears once in temp_main, and that one archive row comes back.